The two relays and the alarm sound can disagree. The relays follow whether a transducer still has an alarm record attached, while the sound follows whether a reading is actually out of range. Both should switch on and off together, tracking real out-of-range readings, so operators see and hear one consistent alarm state.

Right now ScanAlarmStatus loops over the transducers whose Read is set and raises flag when HAlarm or TAlarm is non-null. That flag, or Broad.GetSystemPower, drives the relays. SoundAlarm comes from a separate helper, AlarmPending, which checks Read and Alarm. These are two different notions of "in alarm". An alarm record can probably still be attached after a reading returns to range, and a reading can be out of range before a record exists. In either case the relays and the sound disagree.

I will make Alarm the single source. The loop tests Read and Alarm, and SoundAlarm takes the same flag. That makes AlarmPending redundant, so it goes instead of keeping a second scan. GetSystemPower still turns the relays on without sounding the alarm. That matches the old behaviour, because AlarmPending never looked at it either. I will also update the summary comment.

A test should check a few cases. A transducer with a record but Alarm false leaves the relays off. An unread transducer in alarm is ignored. SoundAlarm always equals the relay alarm flag.